This code is full of explicit casts that do nothing: `(object) this` passed to `GC.KeepAlive` and `GC.SuppressFinalize`, nulls cast to `string`, `Exception` or `object`, a `GCHandle` cast to `ValueType` before being returned, and `(ushort) 0` for a flags reset. They make simple SQL-building and disposal code harder to read and review. Please remove the redundant casts throughout the file so it reads as ordinary C#. Nothing should change in behaviour: the same overloads must be chosen, the same values returned, and the build must stay clean.

The file has a lot of casts that add nothing. Every `Dispose`, `ReleaseBuffer`, `FinalizeBuffer` and SQL helper ends with `GC.KeepAlive((object) this)`, and the `Dispose()` methods also call `GC.SuppressFinalize((object) this)`. The SQL condition builders in `Stats2QueryProcessor` compare and return `(string) null`. The native helpers pass `(Exception) null` and `GCHandle.Alloc((object) null)`, and one method returns `(ValueType) GCHandle.FromIntPtr(...)` and `(ValueType) null`. Each of these is a conversion the compiler already does implicitly, so the casts only add noise. I want to remove them without changing any behaviour.

The real risk is overload resolution, so I check each call site that way rather than replacing text blindly. `GC.KeepAlive` and `GC.SuppressFinalize` each take a single `object`, so passing `this` directly binds the same way. `GCHandle.Alloc` has a one-argument form taking `object` and a two-argument form that adds a handle type, so `Alloc(null)` still resolves to the one-argument form. For `NativeHelpers.ThrowNestedModuleLoadException`, `CleanupAfterFailure` and `ThrowModuleLoadExceptionWithInner`, I still need to confirm there is no second overload whose second parameter is another reference type. If there were, a bare `null` could become ambiguous or bind to a different method. I expect a single signature each, but I'll check before trusting it.

The string comparisons need the same care. `newCond == (string) null` and `newCond == null` both use the string equality operator, because the left operand is a `string` and `null` converts to it. A comparison against null gives the same result either way. So `AddSqlCond`, `CloseSqlCond` and `CreateSqlCondForPath` keep their logic. A null `newCond` returns the chain unchanged. The first real condition opens a parenthesis. A null chain closes to null rather than a lone ")". The literal "null-path" is still treated like null. `m_resultFlags = 0` is fine because a constant 0 converts implicitly to `ushort`. The `_safe_false` field and the `ffValCond` local initialise to null just as well without the cast.

The boxed handle method returns a `ValueType`, so returning the `GCHandle` directly still boxes it implicitly into the same kind of object, and returning `null` needs no cast. I'm leaving alone the casts that do real work: pointer casts like `(GcHandleSlot*) support` and `(long*) slot`, `(IntPtr) GCHandle.Alloc(...)`, `(GCHandle) handlePtr`, and `(void*) this._ptr`. Those change representation and are required.

Other alternatives are possible, such as `is null` patterns or rewriting the `using` over the enumerator as a `foreach`. I'm not taking them. The aim is to remove noise while keeping the control flow recognisable line for line, so whoever reviews it can confirm no semantics moved. Restructuring the loops or the `KeepAlive` placement would mix a cleanup with real changes. That applies especially to `KeepAlive`, which exists to keep the object reachable until disposal finishes.

Since nothing observable should change, the main check is that the project compiles without new ambiguity errors or warnings. A test should pin down the SQL helpers' edge behaviour. `AddSqlCond` with a null new condition returns the chain as is. The first condition produces "(" plus the condition, and later ones are joined with the operator. `CloseSqlCond(null)` returns null. `CreateSqlCondForPath` returns null for both null and "null-path", and still lowercases the path and doubles single quotes. A `Dispose` round-trip on the disposable types should also complete without throwing.